The applications built on the framework ask for folders by names the framework's directory table does not answer to: Start, Base, Root, Home, UserApplication, UserSettings, ApplicationData, TemporaryFiles, ApplicationTemp, LogFiles, ApplicationLog, FrameworkLog and UserDocuments. A request for one of these finds no entry and fails. Each name should resolve to the folder it means. Start files live beside the application, per-user files and settings in the user's storage area, temporary files in the temp directory, logs in the session logging folder, and documents in the personal folder. Then existing callers can locate their files without being rewritten.

The directory info constructor fills m_directoryDictionary once. It has entries for ApplicationRootDirectory, UserRelatedStorageArea, TempDirectory, SessionLoggingFolder and PersonalFolder, and it copies the root path for XmlSchemaDirectory instead of resolving it again. The lookup is marked as throwing KeyNotFoundException, so any FrameworkDirectory value without an entry fails at the call. Once the enum gains the names the applications use, each of them needs an entry, or the new values are useless.

I'll follow the pattern the XmlSchemaDirectory line already sets and assign each new name the value stored under its canonical key. Start, Base and Root get the application root. Home, UserApplication, UserSettings and ApplicationData get the user storage area. TemporaryFiles and ApplicationTemp get the temp directory. LogFiles, ApplicationLog and FrameworkLog get the session logging folder. UserDocuments gets the personal folder. Reading back the stored value means the new names cannot drift from the path the framework already computed, and nothing is resolved twice. The copies must come after the source entries are set, which is why they sit at the end of the constructor. A trade-off: the enum comment calls some of these folders the application may set to its own places. A later change to a canonical key will probably not carry over to its aliases unless the setter handles that, so the setter still needs a look.

A test should build the directory info and check that every enum value resolves without KeyNotFoundException. It should also check that each new name returns the same string as its canonical key, for example LogFiles against SessionLoggingFolder and Home against UserRelatedStorageArea.